The per-item state handling in the camera-image and camera-element loops clutters every call to the loop iterators with explicit `(object)` casts. This happens when registering a new state with `Add` and when storing it back with `Update`. The casts add nothing a reader needs, and they make these hot paths harder to scan. The same noise shows up across the other generated node files in the project. I want these calls written plainly, passing the state directly, with no change to what gets stored, when it gets stored, or how states are matched to loop slots across frames.

Each camera texture currently gets its state from `textureLoopIterator.MoveNext` with an out parameter. If nothing is there yet, the code builds a fresh `__FlswDTpUGDnQX5f4HtpE3y`, assigns it to `loopState` inside the argument, and hands it to `Add` cast to `object`. After the work for that texture, it calls `Update((object)loopState)` so a possibly replaced copy is what gets kept. The camera-element loop follows the same pattern with `camLoopIterator`. It calls `Add((object)newState)` when creating a `__B3qPune2riLNjVcYVvqX3j` and `Update((object)camState)` at the end of each pass. The casts are the only thing I want to touch.

Dropping the cast should be behavior-neutral, but only if `Add` and `Update` on these iterators take `object`, or a parameter the state types convert to implicitly. If there is a generic overload, the uncast call could bind to it instead, and that could change which code runs. I still need to check the iterator type's signatures before trusting that. The same goes for `CompilationHelper.Restore<T>` and `cache.Update` in the sibling files that get the same treatment. Their state arguments must still resolve to the overloads the casts used to force. If any call site turns out to be ambiguous or picks a different overload, I keep the cast there rather than rename or restructure anything.

I prefer a purely mechanical removal to reworking the state flow. The comments stress ordering: `Update` must run after the state is final, including any copy. In the texture loop I keep the assignment-in-argument form, `Add(loopState = new ...)`, so `loopState` is still set in the same expression that registers it. Splitting that up is tempting for readability, but it would widen the change. The same applies to the camera loop, where `camState = newState` happens before `Add`. That order stays exactly as it is.

Nothing else in this file needs to change. The other node files that use the same iterator and cache APIs get the identical cleanup so the codebase stays consistent. A test can't easily observe a cast. What it should pin down is that the first frame creates one state per camera and texture. It should also check that later frames restore those same instances through `MoveNext` rather than building new ones. Finally, a state replaced during a pass must be the one restored on the next frame. If the project compiles and that round trip holds, the cleanup is sound.